The Workspaces create modal and the McpServers edit modal each hand-build the same modal structure in their render-tree code: a header with a localized title and a close button, a body holding the validations, and a footer with the buttons. Both pages also carry their own helper for tab panels. This copy-paste means a fix to one modal is easily missed in the other, and every copy needs its own sequence-number bookkeeping. The pages should share one definition of the form modal and the tab panel. What each user sees and can do must stay the same.

Right now `BuildCreateModal` in Workspaces opens a `Modal` and builds everything inside it by hand. It sets up a `ModalContent` with `Centered` set to true and `Size` set to `ModalSize.Large`. Inside that sits a `Form` holding a `ModalHeader`. The header contains a `ModalTitle` showing `L["NewWorkspace"]` and a `CloseButton` wired to `CloseCreateModalAsync`. Then come a `ModalBody` that renders `BuildCreateValidations` and a `ModalFooter` that calls `BuildModalFooterButtons(footer, 548, CloseCreateModalAsync, CreateEntityAsync)`. McpServers' `BuildEditModalContent` has the same shape with different title, callbacks and sequence numbers, and it leaves `Centered` and `Size` unset. Each page also has a private `BuildTabPanel` that takes an explicit starting sequence and writes a `TabPanel` with `Name` and `ChildContent`.

The cause is plain duplication. The structure is identical, and only the title, the close callback, the body fragment, the footer fragment and the size vary. I want a single internal static helper that takes exactly those inputs, plus a receiver object for `EventCallback.Factory.Create<MouseEventArgs>`, and emits the whole `ModalContent` subtree. I'll put a shared `BuildTabPanel` next to it. Both pages then call into it, and their local `BuildTabPanel` copies go away.

A base-class method on `VcpCrudPageBase` is an alternative. But the shared base is generic over app services and DTOs, and this is pure rendering with no page state. A static helper keeps it free of that coupling and leaves the base class alone. I also considered keeping the sequence parameter. Because the helper writes into its own `RenderFragment` contexts, it can use fixed local sequences starting at 0. That drops the fragile arithmetic callers do today, such as 230, 233, 236 and 239.

The first edge case is the `Centered` flag. Workspaces sets it explicitly and McpServers does not, so the helper has to preserve both behaviours. I'll derive it as `size == ModalSize.Large` with `ModalSize.Default` as the default argument. Workspaces passes `Large` and keeps a centered large modal. McpServers passes nothing and gets `Centered` false, which is probably what it had by leaving the parameter unset. The second edge case is tab panels. With fixed sequences, every `BuildTabPanel` call in one fragment opens its `TabPanel` at sequence 0. Repeated sequences are allowed, but in McpServers' `BuildEditTabPanels` the panels depend on `TransportType`. Switching transport may make the diff reuse a panel in place with a new `Name` and `ChildContent` rather than recreate it. That probably behaves fine, but it still needs a look in the UI.

Beyond Workspaces, McpServers' edit modal and its tab panels move to the helper, and its private `BuildTabPanel` is deleted. The `L[...]` title is passed as a string through the indexer's conversion. The footer stays a lambda around `BuildModalFooterButtons` with the same sequence argument as before, so the footer markup doesn't change. The `AddComponentReferenceCapture(569, CaptureCreateModal)` and the outer `Modal` stay in Workspaces. Other pages that still hand-build this modal shape could adopt the helper later.

A test should render the Workspaces create modal and check several things: the title text, that clicking the close button invokes the close handler, that the body contains the validations with the four tabs Basics, AIProvider, Embedder and VectorStore, and that the modal is large and centered. For McpServers it should check that the edit modal renders with default size and no centering. It should also check that changing transport type swaps the stdio tab for the HTTP and authentication tabs correctly.